The comment above the label-length row's visibility binding in the label object's design panel says the row is hidden when a fixed length is set. The binding does the opposite, which misleads anyone reading or changing this code. The comment should describe the actual behaviour.

Right now `HasFixedLength` feeds `_stackViewLabelLength.Hidden` through an `InverseBoolConverter`. So `Hidden` is the negation of `HasFixedLength`. The row is visible only while a fixed length is set, and hidden otherwise. The comment above the binding claims the reverse.

I could flip the binding to match the comment, but the behaviour is the sensible one. A length field only makes sense once the user turns on `_toggleFixedLength`, because that is when there is a fixed length to enter. So the comment is what is wrong, and I am rewording it to say the row shows only while a fixed length is set. The binding stays as it is, so nothing else here needs to change and runtime behaviour is untouched.

If tests exist for this controller, one should pin down that the row's `Hidden` tracks the inverse of `HasFixedLength` in both states. That way the comment and the behaviour cannot drift apart again.